LaserGuid, along with several other scripts such as TouchManager and FileManager, is full of noisy conversion artefacts. Arrays are built through UnityScript.Lang.Array and converted with ToBuiltin. There are redundant casts to Component, object and float, and explicit (float)0 literals. This makes the scripts hard to read and ties them to the UnityScript runtime library for something plain C# does natively. We want the code to read as ordinary idiomatic C# Unity scripts with no change to behaviour. The laser trail should still spawn, follow and reset exactly as before.

Right now Start allocates the laser_point array by building a UnityScript.Lang.Array of length max, converting it with ToBuiltin(typeof(Transform)), and double-casting the result through object. Slot 0 is set to the laser field. The remaining slots are filled by instantiating laser at the object's position and rotation. The per-step update pins point 0 to this object. Each later point moves 80% of the way toward the previous one in x and y, and its z is clamped to this object's z. A reset loop snaps every point back to this object's position. All of this goes through ((Component)this).transform and wraps float arithmetic in (float) casts that do nothing, because the operands are already float.

The dependency on UnityScript.Lang.Array is the only part that is more than cosmetic. A plain new Transform[max] gives the same length-max array of nulls, so replacing it is direct. The same swap applies to new Vector3[touchMax] in TouchManager and the typed arrays in FileManager. I keep the explicit (Transform) cast on Instantiate's result, since the call passes laser as UnityEngine.Object and gets an Object back. Only the extra hop through object goes away. I'm deliberately not restructuring the odd three-step position updates with their separate pos0/pos1/pos2 temporaries. Nor am I touching the loop-variable style. That would risk subtle ordering changes, and the goal is purely readability.

Semantics should be identical. MonoBehaviour.transform is the same property the Component cast reached, and removing the float casts doesn't change the arithmetic. A quick check should confirm that after Start there are max points, with point 0 being laser. After steps the trail should still converge with z equal to the owner's z, and the reset should collapse all points onto the owner. Other files probably still reference UnityScript.Lang.Array and need the same cleanup.